The test scene's equipment lists are too thin. There is only one weapon prefab and one shield prefab, and the dash list leaves out the default dash with a RangeAttack trail. Tests and the debug equipment panel need the full set of devices so every firing mode, reload type, option and shield can be tested as the game equips them.

Today the scene setup registers a single weapon and a single shield under index 0. The combat tests swap a variant into that one slot before each equip. The debug panel's drop-downs are sized from the same lists: weapon and shield get one entry each, and dash gets DashDevices.Length entries. I am making the weapon and shield lists full, and I am adding one extra dash prefab after the dash types: the default dash with RangeAttack on its trail. Because of that extra dash, the dash count is no longer the number of dash types. Anything that asserts on the dash option count has to use the new total, or it will be off by one.

In this debug-tools test, the dash drop-down check therefore compares against the total dash count instead of DashDevices.Length. The jump check against UpwardDevices stays as it is. The assertion should still show that the drop-down holds exactly one option per registered dash prefab, extra dash included.